The graph test classes each repeat the same setup. BpGraphTests and NpGraphTests both build an sUserData record by hand, create a frmGraphMain, call SetUser, show it and pump the message loop. BpGraphTests also keeps its own private helper for formatting a date as "yyyy/MM/dd". This copy-paste is easy to let drift: if one class changes how the window is opened or how dates are formatted, the others silently stop matching. I want one shared way for the graph tests to open the window for a given user, name and view, and to format dates. The tests must behave exactly as they do now.

In BpGraphTests the constructor seeds blood-pressure rows through BpDataTests.Device with dates from a private Shared Ymd, which formats with "yyyy/MM/dd" under InvariantCulture. It then fills an sUserData with the user id, name "bp", empty memos and view_graph 1. It constructs frmGraphMain, calls SetUser, Show and Application.DoEvents, and finds the frmGraphBP child in GraphPanel1. NpGraphTests.Open does the same dance with the name "walker" and a view passed in, disposing any previous window first. Both classes keep their own copy of the window setup, and only BpGraphTests has the date helper, though other tests probably want it too.

The fix is to move both pieces into a shared test helper, GraphFormTests, as Shared members. Window(user, name, view) returns a shown, settled frmGraphMain. Ymd(date) returns the invariant-culture string. I considered a common base class for the graph test fixtures, but these classes already implement IDisposable and manage their own `main` field differently. NpGraphTests reopens the window per call, while BpGraphTests opens it once in the constructor, so a base class would force one lifecycle on both. Static helpers leave each fixture in charge of when it opens and disposes the window.

Window has to keep every detail the inline code sets now. memo1 and memo2 stay as empty strings, and user_id is the test user. Show happens before DoEvents so the child graph form is created and laid out before the tests look in GraphPanel1.Controls. If the helper dropped the DoEvents, OfType(...).First() could fail on an empty collection. The caller still owns disposal: NpGraphTests keeps its "If main IsNot Nothing Then main.Dispose()" line before it calls Window, and BpGraphTests keeps Dispose on main. Ymd must keep InvariantCulture, because the typed dialog date and the expected lblMessage text go through LocalDateFormat. A culture-dependent separator would break those comparisons on some machines.

In BpGraphTests every call of Ymd moves to GraphFormTests.Ymd. That covers the five Device seeds in the constructor, the date typed into the edit dialog, and the from/to dates in the list-view message assertion. The private function goes away so nothing stale is left behind. GraphFormTests needs to exist with both members public and Shared. I should check whether any other graph test class still carries its own copy of Ymd or the open-window code, and switch it over too.

No new behaviour is wanted, so the existing assertions are the check. The BP tests still need to find frmGraphBP and see the seeded rows: for example, the list view still counts 4 rows, and the header still shows the formatted date range. The NP tests still need to find the right form type for views 2 and 3. If a dedicated test for the helper is added, it should pin Window to returning a visible form whose GraphPanel1 already holds the view's form. It should also pin Ymd to produce slash-separated, zero-padded output whatever the current culture.